In the food and drink list, if I tick a filter such as "Cafe" and then leave the filter screen with Back instead of showing results, picking another location later still filters by that leftover tick. Fjord Kitchen can disappear under "Domestic". Choosing a location should only apply filters that were actually confirmed.

When a location is picked, the page model narrows the facilities to that location and remembers the tag in _facilityLocation so that CloseFilter can apply it again. It then decides whether to filter further by checking _filters.Any(). My reading is that _filters holds whatever is ticked on the filter screen, even selections never confirmed. The confirmed selections probably live in _facilityFilters and _allergyFilters, but that still needs a look. An abandoned "Cafe" tick would therefore make FilterOnSelectedFilterTags run and hide non-cafe places.

The fix is to make the condition depend on _facilityFilters and _allergyFilters instead of _filters. I need to check that FilterOnSelectedFilterTags itself reads those confirmed collections and not _filters. If it reads _filters, it would still pick up the pending tick. A UI test should open Food and drink, tick the item after "Cafe", press Back, choose All and then "Domestic", and expect Fjord Kitchen to be listed.